The enemy hero on the hex map exposes public members that nothing seems to need: a stored hero id, a current-grid-point getter, and a method that places the figure on a tile at once. They widen the class's surface and suggest behaviour the enemy doesn't support. Trim it to what is actually used, with model selection unchanged.

Right now InitHero stores the hero's id in the public HeroId property and then uses it to activate the heroModels entry whose index equals id minus 100. CurrentHeroPoint only exposes currentHeroPoint. PlaceOnHex snaps the transform to a tile's position and sets currentHeroPoint from the tile's ID. As far as I can tell, no caller relies on any of these. The same clean-up is happening in HexGridBehaviour and the prestige-level UI, where accessors that only mirror state are being dropped.

I'll make the id a local in InitHero, since model selection is its only use. The null-hero case still yields 0, so no model matches and all stay inactive, as before. I'll remove the getter and PlaceOnHex outright rather than making them private, because nothing inside the class calls them. I still need to search the project, scene wiring and tests for any reference to HeroId, CurrentHeroPoint or PlaceOnHex. I also need to check whether currentHeroPoint still has a reader. A test should confirm that InitHero activates only the matching model.